When channel settings are unloaded, the settings view stays subscribed to the alert's PropertyChanged event. It keeps reacting to changes after it is unloaded and is kept alive by the alert object. Unloading should fully detach the view from the alert it was wired to.

While loading, the code creates a DrawingLine from alertTmp and hooks alertTmp.PropertyChanged to settingsTmp_PropertyChanged. UnloadSettings only detaches _line's ShapeChanged handler. It never removes the PropertyChanged subscription, and it keeps no reference to the alert that would let it do so. Because alertTmp is a local, by unload time the control has lost track of which object it subscribed to. Each load/unload cycle leaves another handler attached. The alert keeps the view reachable, and stale handlers fire on later edits.

I'll store the subscribed alert in a field, _subscribedAlert, when subscribing. In UnloadSettings I'll unsubscribe and set the field to null, guarded by a null check so that unloading twice, or before any load, does nothing. Looking the alert up again through _settings at unload time could return a different instance, so holding the exact object is more reliable. A test should load, unload, then change an alert property and confirm the handler no longer runs. Repeated cycles should also leave only one active handler at a time.